The generic parameter names valueA and valueB on the channel builder and on the stored application-server settings say nothing about their roles: one is the host and the other the port. Readers must rely on a comment to learn this, and it is easy to swap them. Meaningful names are wanted so the code explains itself.

Today ServiceWrapper takes valueA and valueB and concatenates them into "net.tcp://" + valueA + ":" + valueB + "/" plus the contract's type name. The summary comment carries the only explanation that the first is the host and the second the port. The class that calls it stores the same pair in g_valueA and g_valueB. It reuses them when it rebuilds the session channel with Set_Appserver after a failure, so the opaque names spread into the reconnect path too. I am renaming them to servidor and puerto, which fits the Spanish naming already in the code (fabrica). That makes the comment's explanation unnecessary, so I trim it to describe the address shape only.

This is a pure rename, and the endpoint string and argument order stay identical. The public Set_Appserver signature keeps valueA and valueB for now, so its callers need no change, while its stored fields become g_servidor and g_puerto. Any test only has to confirm that the built address still reads host, then port, then contract name.